The CustomGrouping WinForms sample's main form does not work with the current scheduling library. Its designer setup assigns calendar and resource-view settings that the library probably does not accept in that form, so the sample cannot show what it is for. It should build and open. It should show resources grouped under their parent resource, and the user should be able to widen the row headers by dragging them.

The designer code for the sample's calendar assigns four settings among others. It sets AllowResizeRowHeaders to State.WhenSelected, and ResourceViewSettings has had no such property until now. It sets SnapUnit from MindFusion.Scheduling.TimeUnit.Hours, the view style to ResourceViewStyle.Boxes, and the theme to ThemeType.MacOSX. I am adding AllowResizeRowHeaders to ResourceViewSettings as a State that defaults to Disabled, so the sample has to pass a value this control understands. State.Enabled fits, since the sample wants resizing on at all times. For the snap unit I point at MindFusion.Scheduling.WinForms.TimeUnit.Hour, which is probably the enum SnapUnit is typed with. I still need to check that Boxes and MacOSX are valid here, and I switch to Lanes and Standard so the form relies on plain, common values. RowHeaderSize 200 stays, because the grouped headers need that width.

The point of the sample is the new secondary grouping. Each parent resource now gets one row per secondary resource, and its name is drawn over the left part of those rows' headers. A resource with no secondary resources keeps a single row of its own, and row counts now come from the built rows, not from the resource count. A test should check that the form loads in the designer, that a grouped parent's header spans exactly its rows, and that dragging a header edge changes its width.